Calling ToNormalizedValue is clumsy: it has to go through its static owner, and it can't be called on a value directly. The Excel column-name helper is also being moved out of DotNetUtils into the Talvezo.DotNet.WinUtils library. These callers must build against the new location and read more naturally.

ToNormalizedValue is a plain static method taking an object and an optional excludeArrayNullValues flag. It joins JArray values with ",", drops JSON nulls when the flag is set, and HTML-decodes strings. Its callers write the class-qualified form. I want to make its first parameter a `this object` receiver, so callers can write `val.ToNormalizedValue()`. Existing static calls keep compiling unchanged. That only works if the enclosing class is a non-nested static class, which I believe it is, but I should confirm. Extending `object` puts the method on every type wherever the namespace is imported. That is a bit broad, but I accept it because a narrower receiver type would not cover the JArray, string and scalar inputs the method handles.

Alongside this, the helpers such as ExcelUtils.GetExcelColumnName now live in Talvezo.DotNet.WinUtils. So this file and the model and widget files gain that using directive. The draw code that fully qualified DotNetUtils.ExcelUtils switches to the new namespace. A test should pin down that the extension form and the static form return identical output, including for [1,null,2] with and without the flag.